The setters for EnterKeyCommand and AssignValueCommand in the ManagedUI.Interop view model replace and dispose the old command through roundabout code. They copy the stored command into one local, copy it again into another, and null that local after disposing. The behaviour is fine, but the redundancy makes these setters harder to read and review. Both setters should read as one clear step with behaviour unchanged.

Each setter first registers a command destroyer when needed. It then reads the backing field into currentCommand, and if value is a different reference it copies currentCommand into a second local, oldCommand. After that it assigns the field, raises PropertyChanged with the property name, disposes oldCommand if it implements IDisposable, and finally sets oldCommand to null. The second local and the final null assignment do nothing. The local goes out of scope right away, so nulling it does not affect lifetime or disposal. I plan to keep a single local, named previous, and use it both in the ReferenceEquals check and in the dispose call.

The order has to stay exactly as it is: store the new value, raise the notification, then dispose the old command. Listeners that react to PropertyChanged may still touch the previous command, so I will not move disposal earlier. Null handling stays the same. A null previous is skipped by the conditional access, and setting the same reference twice still does nothing. A test should check that replacing a disposable command disposes the old one exactly once, only after PropertyChanged fires, and that assigning the same instance neither raises the event nor disposes anything.